The transaction-type recap built before the office loop only holds figures for the first CIF in DaftarCifOffice. Every other selected office ends up with empty or missing recap data. The recap should cover every selected CifRegId so that each office in the loop gets its own figures.

Right now rekapotsnobn comes from a single call to SP_GetRekapTransTypeNoLocking, made with DaftarCifOffice.FirstOrDefault().Id and "001". The comment above it says each office's figures are later picked out by CifRegId, so the list has to span every CIF. A single call only returns rows for one CIF, so each other office in selectedcifregid finds nothing for itself. Reading Id off the FirstOrDefault result also throws a null reference when DaftarCifOffice is empty.

The fix is to call the procedure once per id in selectedcifregid and flatten the results with SelectMany into one list. I keep the single load before the loop instead of querying inside it. That keeps the lookup-by-id pattern the loop already relies on, and an empty selection gives an empty list without throwing. This costs one stored-procedure round trip per selected office. I still need to check whether the procedure could take several ids at once, and whether duplicate ids in selectedcifregid would double-count rows. A test should select two or more offices and assert that each one gets its own non-empty recap rows.